When a domain table names the same engine a second time further down, loading it tries to create that engine again rather than extending the existing one. A repeated engine line should reopen that engine and add its subs and calculation options to it, the way a standard alternative type is reopened.

In the "engine" case the parser always calls domainDataSetType.AddNumericalEngineType(parts[1]). A table that mentions an engine once near the top and again lower down, to attach more subs or calculation options, therefore asks the data set type to add an engine that already exists. What that does exactly (a failure or a duplicate) still needs a look, but either way it is not what the table means. My fix is to check NumericalEngineTypeExists first and fetch the existing engine with NumericalEngineType when it is there, otherwise add it. This matches the way alternatives are reopened, and it keeps the table free of a separate keyword.

The rest of the branch still runs on the engine it returns. The Label is set again to the same name, and the loop from index 2 still processes the subs. A sub that is already in the composite may be added twice, so that path needs checking. I also need to confirm that "first engine is the main one" and "first sub active" are not reset on reopen. I will update the header comment to describe the reopen. A test should load a table that names an engine twice and assert that there is one engine with the union of subs and options.